Screens name the page they navigate to in several different ways. Some use constants hanging off the App class, others use a page-name enum nested in the navigation code, others a `Paginas` list or a `Constantes` class. This makes it hard to see which pages exist and easy to pass a name the navigator does not recognise. I want one shared, strongly typed set of page names that every view model and the page factory use.

Separately, the order-closing screen's appearing hook still takes event-handler arguments it never uses. It should take none.

The order-closing view model navigates in several places: the billing-options modal, the product-group discount modal, the totals page, the sync page, and the return to the principal page after finishing or cancelling. Today every call passes a `commerce.App.*` constant. The page factory in the pages layer switches on `A.G` values. The routes view model uses `Paginas.*`, and the order-entry view model uses `Constantes.*` through `App()`. So the same page is identified by three or four different symbols, and nothing at compile time ties a caller's name to a case in the factory's switch. I'm introducing a single `PageName` enum in `commerce.Common` to fix that. The factory's `RunAsync` switches on it, and every caller imports that namespace and passes `PageName.X`.

I'm choosing a shared enum over keeping the `App` constants because the factory already switches on an enum. Making callers pass that same type removes the mapping layer and lets the compiler reject unknown names. I'm keeping the enum out of the pages assembly's nested type `A.G` so view models don't depend on page internals. The member names stay the same as the old ones (`PrincipalPage`, `SincronismoPage`, `PedidoFechamentoTotaisPage`, and so on), so each call site only changes its qualifier. The call order and the 50 ms delay before pushing the sync page stay exactly as they are.

The appearing hook in this view model becomes parameterless. The base class's virtual `OnAppearing` probably changes to match, and I still need to check that base and every other override in the project, because a mismatched override won't compile. The body still just calls `SubPedido.CalculaTotal()`, so totals still refresh when the screen reappears. The other view models shown also need their `App()` prefixes dropped where the navigation helpers are now called directly. I still need to check the remaining callers elsewhere for leftover `Paginas`, `Constantes` or `commerce.App` page references.

Tests should check that every enum value used by callers, at least those used here (the billing-options, discount, totals, sync and principal pages), has a case in `RunAsync` and produces a page. They should also check that `PrincipalPage` still yields the P variant on phones and the T variant on other idioms, and that returning to the principal page after finishing or cancelling an order still lands there.